The loop analyzer still reports independent conditions inside loops using the old flat problem-kind value. Every optimization finding should be identified by its category's own kind enumeration, so that reports stay consistent with the rest of the analyzers being moved to per-category kinds.

In both places where this analyzer finds a loop condition that does not depend on the loop, it builds a Problem with CategoryKind.Optimization and ProblemKind.pkIndependentTestInLoop, plus the message string s. The category is already Optimization, but the kind comes from the old shared ProblemKind enum. The other analyzers are moving to per-category enums such as StandardsKind, PotentialProblemsKind, CodeComplexityKind and OptimizationKind. So I switch both call sites to OptimizationKind.IndependentConditionInLoop. The Problem constructor that takes an Enum and an info string converts the kind through Convert.ToInt32, which means I don't need an explicit int cast.

One edge case matters. Any stored settings, report lookups or descriptions keyed on the integer value should probably be checked, because the new enum member may not have the same number as pkIndependentTestInLoop. A test should run a loop that contains an invariant if-condition. It should check that a single Optimization problem is reported, with kind IndependentConditionInLoop, the original text, and EndCol equal to Col plus the length.